The activity save handler keeps the service's reply in locals named outerr and outstring. These names say nothing about what they hold. Other forms read the same reply fields, codes and message, under names like JsonRet. Readers have to map each name back to the reply column before they can follow the success check. The names should match the fields they come from, without changing how saving behaves.

Right now but_Save_Click sets outerr from dt.Rows[0]["codes"] and outstring from dt.Rows[0]["message"]. It treats the save as successful only when outerr equals "NOERROR". On success it shows the message and clears AAB302, AAB303, AAB304 and the other boxes. Otherwise it only shows the message. "outerr" is misleading because it also holds the success code. I'll rename both locals after their source columns, codes and message. The other forms are getting the same treatment, so one vocabulary runs across the project. I'll keep the string type and the empty-string initial values, so nothing changes at runtime. The hd array built before the boxes are cleared stays exactly as it is.

The comment explaining the success rule names the old variables, so it has to be reworded too. Otherwise it would point at names that no longer exist. The new local called message sits near MessageBox.Show. Since MessageBox is a type, not a local, there is no clash. No test needs new behaviour pinned down. The point is that a "NOERROR" reply still clears the inputs and any other code leaves them as they were, with the server message shown in both cases.